Filtering the patrol results query by a person does not reliably return that person's reads. Choosing a name in the person combo box, ticking the person option and clicking query should list exactly the reads recorded under that name, whatever status options are ticked with it. Today the filter goes through the people/card table instead of the name saved with each read, so the results can be wrong. Supervisors use this screen to check what one patroller did, so the list must be right.

Today each person branch of the condition builder in FrmXCjgCx adds PatrolTime.Pmanid=pmaninfo.cardid and pmaninfo.cardname equal to the chosen ComboPman text, alongside the status conditions (StatusNameId=1, =2, or either). So a read is matched to a person only through pmaninfo's card-to-name mapping at query time. If that mapping does not line up with the read (for example the card id stored on the read has no matching or a different pmaninfo row, or the query's FROM clause does not bring pmaninfo in the way this assumes), the person's reads are dropped or wrong. Several pmaninfo rows with the same name could also repeat rows.

PatrolTime already keeps a PmanName with each read, and that is the name the user means: who was recorded as doing the read. So I filter on PatrolTime.PmanName directly in all four person branches. Each keeps its status condition unchanged and keeps the existing quote escaping with Replace on ComboPman.Text. I will check that PmanName is filled in on every read path. I will also check whether pmaninfo appears in the FROM clause only to serve this join. If it does, it should go, or the unjoined table would multiply rows.

A test should record a read at a known time under a second person, such as 李四. It should then pick that name in ComboPman, tick ChkPman and run the query. Neither step should raise a message, and the grid's time column should hold only that one read's stamp. That shows both that the read is found and that other people's reads are left out.